Forms that dock as an application bar or roll up need to see their window's messages before the form handles them. They need to catch mouse leave to auto-hide a bar and reset a hot caption button, and they may swallow some messages. Today there is no way to intercept a window's messages this way.

The MessageHookWindow class in NativeMethods already holds a MessageHandler delegate (ByRef Message, returning Boolean), a MyHandler field and disposal logic that releases the handle only once. Nothing builds it around a window, though, and nothing routes messages through the handler. The new AppBarSurface takes a MessageHookWindow and holds a RollupSupport that should see messages first, so the hook has to become live. I'm adding a constructor that stores the handler and calls AssignHandle on the given handle. I'm also overriding WndProc so the handler runs first and MyBase.WndProc runs only when it returns False.

A boolean-returning delegate fits better than an event, because one consumer must be able to take a message outright. I also need a mouse-leave message number, 675, next to the existing mouse constants, for auto-hide and the caption button's hot state. The AppBarSurface notes say the hook moves to the form's new window when ShowInTaskBar recreates it, so that reassignment probably still needs a look. Tests should check that a handler returning True stops the message and that False lets it through.